The postoperative UICC staging returns stage IIIB whenever T is T1 or T2 with any listed N and M is MX. An unknown distant-metastasis status should not produce a definite stage III grouping. Only confirmed M0 cases should be staged IIIB by that rule.

In UICCPostopEvaluator, the rule that returns UICCStadium.IIIB for Postop_T T1/T2 with N1 through N2b accepts Postop_M as either "MX" or "M0". Its comment admits the effect: with M0 it only adds N2b, because the T1/T2 N1/N2a combinations have already matched earlier, but with MX it catches every listed N. MX means metastasis could not be assessed, so calling these cases IIIB is a real staging error and not a deliberate fallback. I restrict the M check to "M0". I also rewrite the comment so it describes only the N2b-with-M0 effect.

The earlier rules all appear to require M0, so MX cases probably fall through to whatever the evaluator does later. That fallthrough path still needs a look to confirm it yields an undetermined result rather than another stage. Tests should check that T1/T2 with N1, N2a or N2b and MX no longer gives IIIB. They should also check that T1/T2 N2b M0 still gives IIIB and that T1 N2a M0 still gives IIIA.